The type-mapping and cleanup routines in this converter class are hard to read and review. The target-language checks use flags called `_g84`, `_g85` and `_g86`. The cancellation check is `AppCore._g68`, and the bracket helpers live under `_g132`. A reader can only work out which flag means C#, Java or Python by guessing from the strings chosen next to them. The code should say plainly which target language each branch is for, when a run is cancelled, and what each bracket helper finds. The conversion output has to stay exactly as it is today.

This class maps C++ library types to target-language types. It turns `any` into "object" or "Object", `type_info` into "java.lang.Class" or "System.Type", `mutex` into a lock object, and a family of standard exceptions into RuntimeException, System.Exception, ValueError, IndexError and so on. It also rewrites `std::function<...>`, `std::complex<...>` and `array<...>` declarations, handles `#define` macros, brace initialisers and `__identifier(...)`, and escapes keywords. Many branches depend on which target language is selected, and most loops poll for cancellation.

The trouble is that none of these decisions can be read off the code. `_g78._g84`, `_g85` and `_g86` are only identifiable because the string literals next to them give them away: "System.Exception" goes with `_g84`, "IllegalArgumentException" with `_g85`, "ValueError" with `_g86`. The keyword loop even has a comment that explains itself in terms of "the one _g84 selects". The bracket helpers are worse. `_g137`, `_g138`, `_g155`, `_g134`, `_g133` and `_g144` all sit on `_g132`, and nothing at a call site says whether a helper finds a closing round bracket, a closing angle bracket, raw contents or a within-brackets test. I want readable names: `TargetLanguage.IsCSharp`, `IsJava` and `IsPython`; `AppCore.IsCancelled`; and `Brackets.FindClosing`, `FindOpening`, `FindClosingAngleBracket`, `RawContents`, `GetContents` and `IsWithin`. Alongside those come the enum `BracketType.Round`, `BasicType.Int` for the size_type mapping, and a fully qualified result code for the ignored-define message.

The alternative the code suggests is to leave the declarations alone and just add comments at each use, as the keyword loop already does. That does not scale. Similar checks and bracket calls appear in other files of the converter: statement and declaration helpers, the main line pass, and `VariableConversionHelper`. A renamed member documents itself at every call site. So I am renaming the declarations and updating every caller in the same change, because a partial rename does not compile.

The edge case that matters is mapping each old name exactly. I have to keep `_g155` as the angle-bracket finder and `_g137` as the general closing finder, distinct from `_g138` for the opening bracket. `_g134` is raw contents and `_g133` is the contents used for parameter splitting. Swapping any of these would silently change output. The language mapping has the same risk: `_g84` is C#, `_g85` is Java and `_g86` is Python. The mutex and overflow chains leave out Python and Java respectively, and those empty-string fallbacks, which skip the mapping, have to survive unchanged. Cancellation still returns right away. Because `line` is passed by ref, edits made before the return persist.

Beyond this file, the comment helpers `_g165`, the per-line state `_g31`, and the remaining references to `_g78` and `_g132` elsewhere need the same treatment. I will check that the whole project builds with no leftover references. Anything reached through reflection or by string would also need a look, though I would not expect any.

Tests should pin the behaviour, not the names. For each target, convert lines that use `any`, `type_info`, `mutex`, `exception`, `runtime_error`, `invalid_argument`, `out_of_range` and `overflow_error`, and compare against the current outputs. I also want cases for nested `std::function<void(int)>` and `array<int, 3>` with an initialiser, since those exercise the angle-bracket and opening-bracket helpers. A case where `=` sits inside parentheses checks `IsWithin`. Finally, setting cancellation mid-line should confirm that processing stops early.